Collection lookups in OrderTransfer ask GetCollection for the accounting and general-ledger collections using namespace names that differ from the ones used for the same collections elsewhere. AccountingNamespace and GeneralLedgerNamespace are used here, while other code uses GLMgmt, AcctMgmt, Admin and others. Every call for AR transaction details, GL account masters and GL intercompany accounts should use the one agreed accounting or general-ledger namespace, so that lookups resolve the same way throughout the codebase.

Three lookups in OrderTransfer name a namespace when calling GetCollection. The AR transaction details lookup uses NamespaceEnum.AccountingNamespace. The GLAccountMasters lookup in GetCompanyForAccount and the GLIntercompanyAccounts lookup in CreateInterCompanyTransactions both use NamespaceEnum.GeneralLedgerNamespace. Elsewhere the same kinds of collections are requested under a mix of names: CALNENIX_GENERALLEDGER, GLMgmt, GeneralLedger, AcctMgmt, Admin, OrderMgmt, calnenix_core_ar. The collections that come back are the same interfaces either way, so the real issue is that the namespace argument is spelled many ways for one domain. The fix is to settle on one value per domain: AccountingInfo for AR collections and GeneralLedgerInfo for GL collections. These names match the interface namespaces the code already casts to, such as GeneralLedgerInfo.IGLAccountMasters and AccountingInfo.IARTransactions. I prefer this to keeping the older per-module names, because those names tie a lookup to the caller instead of to what is being fetched.

In this file the change is only the enum argument. The Fill calls, filters and DirectCast stay exactly as they are. I still need to confirm that AccountingInfo and GeneralLedgerInfo exist on NamespaceEnum. I also need to check whether the old members are still referenced anywhere before anyone thinks of removing them. Other modules move their AR and GL lookups to the same two values alongside this one, and OrderMasters moves to OrderInfo. A test should check that GetCompanyForAccount still returns the company for a known account and Nothing for an unknown one. It should also check that the intercompany transactions are still built from the intercompany accounts filtered by OrganizationId.